Loading the custom language duplicates file handling inline. It reads the custom file directly and treats a missing file as empty. Custom-file loading should go through a single routine, so every place that loads the custom language gets the same dictionary and the same handling.

Right now the language getter builds one `text` string. In the Custom case it reads `customFilePath` with `File.ReadAllText`, or uses "" if the file is missing. For indexes in range it pulls a resource string keyed by `languageCodes[language]`. It then runs `parse(text)` on whichever it got. That keeps the custom file's read-and-parse logic inline. I want the custom path to call `readCustomFile()` and take its dictionary as is. Any missing-file or read handling then probably lives in one place instead of being copied here.

The built-in branch has to keep its current behaviour. An index that is zero or out of range, or a resource that is missing, still ends up as `parse("")`. `loadedLanguage` is still set on every reload. A test should pin down that switching between Custom and a built-in language reloads the dictionary, and that a bad index gives an empty parse. Separately, the `DestroyWindow` import is being dropped. I should check that nothing still calls it.